Several fish spawning paths are wrong. Gurnard variants from enumType_Gurnard01Bomb3X through enumType_GurnardLightning appear with the single Nemo model instead of a gurnard. Army formations 09 and 10 are never built when their fish type comes in. Fish in array formations get the wrong sub-type, off by one position. Each should spawn the correct fish or formation.

In the spawn routine, any type between enumType_Gurnard01Bomb3X and enumType_GurnardLightning is mapped to enumType_SingleNemo before SpawnFish is called. That looks like a copy-paste slip, since the range is all gurnard variants. The fix is to map to enumType_SingleGurnard; I should check that this enum value exists and that a prefab is registered for it. The army switch handles enumType_Army08 by despawning the placeholder fish and calling FishArmyGenerate("ARMY_08", syncTime, ref _sid). There are no cases for Army09 or Army10, so those types fall through and probably stay as plain placeholder fish. I'll add matching cases that follow the same pattern with "ARMY_09" and "ARMY_10". I still need to check that those army definitions exist wherever FishArmyGenerate looks names up.

In the array-spawn loop, each child reads fishSubType[_index] with _index = i. The sub-type array seems to hold something else in its first slot, so entries are shifted by one. Reading _index + 1 corrects that. The risk is going past the end of the array if fishSubType has only as many entries as children, so I need to confirm its length is at least the child count plus one. Tests should check that a gurnard bomb type produces a gurnard, that Army09 and Army10 produce their formations, and that each array child gets the expected sub-type.